The save-dialog export handler is named OnOpen even though it runs when the user confirms a file name in a SaveFileDialog. The misleading name makes the export flow harder to follow. Please give it a name that matches what it does, with no change in behaviour.

Right now the export creates a SaveFileDialog and hooks its FileOk event to a handler called OnOpen. The comment in the method that creates the dialog says the export runs from the FileOk handler, so it happens only after the user confirms a file name. The handler's own doc comment says it runs once the save dialog accepts a name, and its first step casts the sender to SaveFileDialog. So everything about it is a save path, and the name OnOpen suggests an open-file flow that isn't there. Anyone reading the code, or hunting for the real open logic, would be misled.

I'll rename it to OnSave and update the one CancelEventHandler subscription to match. The signature stays the same. The private method is probably referenced nowhere else, but I'll search the project to confirm. The doc comment about the page count being toPg - fromPg + 1 stays as is. A test only needs to confirm the export still happens after a file name is accepted.